On the wanted poster shown in the save list, the hair layer sits behind the head and eyes, so long hair is covered by the face instead of framing it. Hair should be drawn on top of head and eyes. The character creator test should also confirm that the chosen hair colour and skin tone actually reach the character.

The poster test reads the poster's child Image components with GetComponentsInChildren. It builds a dictionary keyed by sprite name, and the key order follows hierarchy order. In a UI canvas, hierarchy order is also draw order: later siblings render over earlier ones. Today that order is "poster Long Hair", "poster Square Head", "poster Round Eyes", which puts the hair at the back. I want the hair layer created after head and eyes, so the expected order becomes head, eyes, hair. The colour checks stay as they are: the hair tint from posterHairOptions[1], the skin tint from posterSkinOptions[2], and white for the eyes. Only the stacking changes. Comparing the key order depends on the dictionary keeping insertion order. That holds for a freshly built dictionary with no removals, but it is worth remembering.

In the creator flow, the test already captures Look(Chara) but never asserts anything about hair or skin. I'll check that the look contains "Long Hair(Clone):hair Blonde" and "Round Head(Clone):skin dark". That ties the picked options to the instantiated parts and their materials, before the save and the poster are involved. The production code that builds the poster layers still needs a look to move the hair layer last.